When the demo connector fills a room's day with its planned demo meetings, it ignores bookings already made through the room API for that slot. Those bookings get overlapped by generated meetings. A slot someone has already booked should keep that booking, and the demo meeting should simply be left out there.

At present, for each day and room, the code records the day/room key in c.FilledDays. When that key is new, it appends a generated EventDetail for every entry in DayPlan using c.Events.AddRange. It never checks what is already in c.Events for that room. A booking created before the first fill, for example through the room API, therefore ends up overlapped by a demo meeting. I want to keep the FilledDays guard so a day is still filled only once. I'll turn it into an early continue and build each meeting on its own, adding it only when it does not clash with an existing event. That skips just the overlapping slot, not the whole day, so the rest of the demo calendar still appears.

I need a Clashes(c, meeting) helper. It should probably compare same-room events by overlapping start and end times, and I still need to confirm how it treats events that only touch at the edges. A test should book a slot before the first Run, then run, and pin that the booking survives with no demo meeting overlapping it, including across later runs.